The version 2.0.1 test cases that wait for Qi messages no longer build against the shared wait helper. They call `waitforvalidMsgs` with named arguments, and those names no longer match the helper now used by every test. The two kinds of path need to compile again and behave as before:

- the MPP path waits 300 s and posts an empty status message with count 0;
- the other path waits up to the ten-minute delay and posts `AddStatusMsgs`.

Both branches here call `ObjComm.waitforvalidMsgs` with named arguments: `nTimeOutSec`, `y_sec`, `iFWupdatesForBreak` and `sMessagePost`. The wider effort retires the `waitforvalidMsgs_9_2_2_MPP` and `waitforvalidMsgs_9_2_7` variants in favour of the one `waitforvalidMsgs`. It also moves the authentication helper and `startTestCase_MPP` to a library whose parameter names differ (`expPhase` becomes `enPhase`, for example). So the wait method these tests bind to probably no longer exposes those four parameter names, and named calls fail to resolve. Some sibling test files already pass their arguments positionally, though to the retiring variants rather than to it.

I could rename the arguments to whatever the new signature uses. Passing them positionally is simpler, though. It matches how some other callers already pass arguments to the wait variants, and it stops these tests from breaking the next time a parameter name shifts.

The risk is order. Positional calls are only correct if the helper's parameters run in this order:
1. timeout of 30;
2. wait length (300 or `QITimingParameters._10_MinutesDelay`);
3. `iFWmsupdateCount`;
4. the status message.

I still need to check that order against the method's declaration. Nothing else in these cases changes: coil choice, `Pol_UserInteractions`, and the `QIvalidationhelper` built from `Getupdatedmsgs` stay as they are. Other test files that use the old names need the same treatment. A check should pin that the MPP branch still waits 300 s with an empty count-0 status message, and that the other branch still uses the ten-minute delay with `AddStatusMsgs`.